The helper that builds the AJAX XML reply is called ReplaceHTML, but it replaces nothing. It only wraps the text in a CDATA section, and it does so in a roundabout way. Readers are misled about what it does. The name and body should plainly say what happens, with identical output.

Right now ReplaceHTML starts with an empty string, appends "<![CDATA[", the input and "]]>", and returns the result. BuildAjaxString calls it to fill the resulthtml element. The name suggests some kind of HTML substitution or escaping, and that is not what it does. Anyone reading BuildAjaxString could wrongly think the result HTML is sanitised. This fits the wider cleanup I'm doing across the project, where I'm replacing vague names like strhtmp, oo and type with names that say what they hold.

I'll rename the method to WrapInCData and reduce the body to a single return of the concatenation. The output stays byte-for-byte the same. The method is protected, so I still need to search for other callers or subclasses that use the old name before I rename it. A test should check that BuildAjaxString still puts the same CDATA-wrapped resulthtml into the reply, including when the input is an empty string.